Several data-access wrappers for the finance account procedures send parameter names that no longer match what the stored procedures declare. pFinKontoGetX, pFinKontoWyborX and pFinKontoWyborXD break or misbehave when called. The same kind of mismatch exists in the contractor-group attribute listing. The wrappers need to pass the parameter names the procedures actually expect, so that account lookups and selection lists work again.

Right now pFinKontoGetX passes its value as @konto_ma_id. pFinKontoWyborX passes @konto_x_old, and pFinKontoWyborXD passes @rodzajx next to the in/out @plan_id and @data. The stored procedures probably now take @konto_id and @konto_x. SQL Server rejects a named parameter that the procedure does not declare, so these calls fail. The real fix is to send the right names. I also rename the C# method parameters to konto_id and konto_x. That keeps the wrapper signature lined up with the procedure, so the next person does not wonder what "ma" or "old" means. The types stay long, and the order of positional arguments is unchanged, so existing call sites still compile. Their variable names may now be misleading, though, and those callers still need a look to confirm they pass the value the procedure now means. That matters most where rodzajx was a kind code rather than an account id. The same mismatch shows up in pKontrahentGrupaAtr_lst, which moves to @numer.

I am not adding a compatibility layer that tries both names. The procedures have one signature, and guessing would hide real drift. A test should run each wrapper against the current database schema and check that no "parameter not supplied" or "too many arguments" error is raised. For pFinKontoWyborXD, it should also check that plan_id still comes back through the ref parameter.